Selecting Gantt bars over a range of rows can fail when none of the rows at the end of the range match. The code computes a negative slice length, which is invalid. In that case the selection should simply come back empty rather than erroring.

In GanttBarSelectionProcess, end starts at data.Length - 1 and the loop scans it down toward start, stopping at the first matching row. Then end is raised by one to become an exclusive bound. The comment itself admits that when nothing matches, end stays at start - 1 and the length passed to data.Slice becomes -1. A negative length is invalid for a slice and is likely to throw, so the "no match" case, which should just give an empty selection, breaks the whole selection process.

The smallest fix is to clamp the length with Math.Max(0, end - resultStart) right where the slice is taken. I prefer that to adding a separate early return. Any time the scan finds nothing, the result is then an empty collection, and the normal path, for example rows 2..5 giving start 2 and end 6, is untouched. I'll also update the comment so it says the slice is empty instead of having length -1. A test should cover a range with no matching rows and expect an empty result with no exception, and should confirm that the bars of a matched range still come back in reverse row order.